In the reports screen's receipt list I can see which receipts were booked, but I can't open one. I want to pick a row (button, double-click or Enter) and see the whole receipt as the printer would print it, so I can check it or reprint it as a copy. At the till, a receipt from that list should also be voidable from there, which takes me back to the sales screen with that receipt. Report rows and filter lines should never offer a void. The stock button must follow the new stock modes, and a "done" button should return to the previous screen.

Right now the receipt list (abrTyp BONLIST) in this panel only shows one row per receipt. Nothing opens a single receipt, and the only path back from the reports is outside this handler set. The stock button also still uses `Globals.IsLager() ? true : false`. That no longer compiles, because IsLager now tells which kind of stock keeping is active instead of a plain yes/no. The button should show whenever the result is not `LagerArt.kein`. The `Hobex.ECR.Terminal` using also looks unneeded here, so I'm dropping it.

For showing a receipt I use the single-receipt dialog, which gets the print renderer and the journal. It takes a BonListe and exposes bStornoErlaubt plus a StornoBelegHandler event. The real work is finding every line of the chosen receipt. The journal is split into month files named with a yyyy_MM_ prefix, and the panel already holds the chosen months in abrFileNames. I read with an EINZELBON filter on the receipt number, taking BelegNummer when it is positive and ReNummer otherwise. I try the file whose name starts with the receipt's month first, then the rest, and stop at the first file that returns lines. I could scan all files and merge the results, but a receipt lives in exactly one file, and the export code in the other partial can reuse the same reader for each selected receipt.

There is one edge case. Files are named after the business day (GeschaeftsTag, which shifts by the day-end hour), while my prefix uses the plain calendar date of BelegDatumUhrzeit. A receipt booked just after midnight on the first of a month can therefore sit in the previous month's file. The fallback over the other files covers that, as long as that month was part of the selection. Files that don't exist are skipped. If nothing is found, no dialog opens. Filter rows, and any view other than BONLIST, are ignored.

Voiding is allowed only when the panel runs at a till (bIsKassa) and the row is not a report (bonArtAbr). When the dialog raises a void, I first switch the main form back to the sales screen. Then I forward the event through the panel's own StornoBelegHandler, so the sales screen receives the receipt. That means the main form has to subscribe to this panel's handler, which I still need to check. The new "done" button logs and calls switchBack. The designer part needs wiring for the show button, the done button, MouseDoubleClick and KeyPress on Abr_lstAnzeige. Enter arrives in KeyPress as the carriage-return character, so comparing to `(char)Keys.Enter` works.

Tests should cover these cases:
- A receipt is found even when it sits in a month file other than its calendar month.
- The ReNummer fallback works when BelegNummer is zero.
- Report rows and non-till setups never enable voiding.
- A filter row, or an empty read, opens no dialog.
- A void ends on the sales screen with the right receipt.
- The stock button's visibility follows each LagerArt value.